When the time clock's enable state is AlwaysEnabled, IsTimeClockEnabled reports the time clock as disabled. That is backwards. An always-enabled time clock should count as enabled. Only AlwaysDisabled and DiscreteEnable should make the method return false, so schedules behave correctly under AlwaysEnabled.

IsTimeClockEnabled reads TimeclockEnableState from the runtime object of the schedule's grandparent, casting BelridorParent.BelridorParent.RuntimeDomainObject to TimeClockRuntimeDomainObject. It returns false for AlwaysEnabled, AlwaysDisabled or DiscreteEnable, and true for any other state. Putting AlwaysEnabled in the false group contradicts its name. A clock set to always run is treated the same as one set never to run, which is probably why callers skip timed behaviour under that setting. The fix is to drop AlwaysEnabled from the condition so it falls through to the true branch. I also update the comment, which still talks about three states.

I am leaving DiscreteEnable returning false. Its meaning is less obvious, and nothing in the current lines tells me it is wrong. Enum values outside the listed ones still return true. I should check callers of IsTimeClockEnabled for any workaround that compensates for the old AlwaysEnabled result. A test should pin down true for AlwaysEnabled, false for AlwaysDisabled and DiscreteEnable, and true for the remaining states.